The highlight vine appears during the first free-spin run but is missing when a second run is triggered later in the same level. It should show on every free-spin run, not only the first, so that repeat free-spin rounds look the same as the first one.

EnterFreeGameMode activates HighlightBgFrame, hides the total-bet text and shows the free-spin button, but it never activates HighlightVine. The vine is hidden when free spins end, so it probably only appears on the first run because it starts out active in the scene. On any later run nothing turns it back on. I could find the place that hides it and stop hiding it, but the vine is supposed to disappear between runs. The simplest fix is to activate it alongside the frame in EnterFreeGameMode, so entering and leaving the mode mirror each other.

The test should loop over two full runs in one level, with animation turned off. Each run sets FreeSpinSymbolCount to 4, spins scatters, then steps frames for up to 300 frames until IsInFreeSpin is true. It checks that the vine is active, plays the free spins to completion, and checks that the vine is inactive again. The second iteration is the one that shows the bug.